The container window has Print and Preview buttons, but Kontener.Drukuj does nothing, so neither prints anything. Users need a simple container card showing the name, record number, bar code, kind, capacity and description. It should be printable directly or viewable in a preview first.

Today Drukuj(bool Podglad, string uuid) has an empty body, so any caller gets nothing. The container card needs only one fixed layout, so I will ignore uuid rather than look up a template by it. Designing a report template would be more work than a few lines of text need. Instead I will build an XtraReport in code with one ReportHeaderBand. I will fill that band with the existing helper in WezwanieDoZaplaty_Wydruk, Dodaj, which already stacks non-empty texts one under another. That helper is currently private, so it has to become internal.

Passing an empty string for a missing bar code or a null Rodzaj drops that line, because Dodaj skips empty texts. The record number goes through ZwrocNumerEwidencyjny. Podglad chooses between ShowPreview and Print. The window's print menu must call this method and return early. A test should check that the band holds only the non-empty lines.